When the player leaves the water, they keep the heavy water drag and angular drag. They move sluggishly on land for the rest of the session. Leaving the water should put the player's drag and angular drag back to their normal values, whatever those were.

Right now Update sets player.drag to 10 and angularDrag to 1.5 every frame while inWater is true. OnTriggerExit only clears inWater and never touches the Rigidbody. So the raised values stick after the player exits. The existing comment in Update even admits this.

I don't want to hardcode a "land" value like 0 in OnTriggerExit, because the Rigidbody's configured drag could be anything. Instead I'll record drag and angularDrag in Start, before any water contact can raise them, and write them back in OnTriggerExit when the exiting object is on the player layer. Update stops writing once inWater is false, so the restored values hold. I'll also fix the Update comment.

The test should send OnTriggerEnter, check for (10, 1.5), then send OnTriggerExit and check the drag returns to the starting values, (0, 0) in the test scene.